The tubing configuration parser is too strict. It rejects documents whose root element is named differently, and it rejects any Connection that has no Type attribute, so otherwise usable configurations fail to load. Parsing should accept these documents. A missing Type should simply come through as absent and not throw. Only genuinely malformed input should throw.

ParseConfiguration calls XElement.Parse and then throws a FormatException when the root's name is not "TubingConfiguration". Each Connection is built from its attributes. StartValveDrive and TargetValveDrive fall back to string.Empty, and the ports become nullable ints, but a missing Type throws "A connection has no Type." These two checks are the only reason System is imported. Without them, the parser rejects configurations that would otherwise be read fine. Whether a connection's Type is acceptable is probably better judged by whatever consumes ConfigurationData, perhaps through IsValid, and the parser should not decide it.

I'll drop both checks and the now-unused using System, and pass (string) connection.Attribute("Type") straight through, so a missing Type arrives as null. I could default it to string.Empty like the drive names, but null keeps "absent" distinguishable. I still need to check whether the Connection constructor or later code dereferences Type without a null check. The doc comment should shrink to the remaining throws: malformed XML, a missing Row or Column, and a non-numeric port. Tests should pin down three things: a differently named root parses, a connection without Type yields a null Type, and a non-numeric port still throws.